Sorting a list of 2300 alarms puts them in the wrong order when one alarm's time field is all ones (no valid time). That alarm should sort first, but it can land elsewhere, so any alarm list or history built from such records comes out misordered.

`Class2300Alarm.CompareTo` takes the difference between the two `AlarmDate` values in seconds, which is a long, and casts it to int. An all-ones time probably decodes to `DateTime.MinValue`, which the new test asserts. Against a present-day date, that difference is on the order of tens of billions of seconds. That is far beyond int range, so the cast wraps and can flip or zero the sign. The comparison then reports the wrong order, or falls through to the tie-break path. Any two dates that lie far enough apart hit the same problem.

I only need the sign, so I'll take `Math.Sign` of the long seconds value instead of casting it. That keeps the existing `size != 0` check and the tie-break logic as they are, and never narrows a large value. Clamping or comparing ticks directly would also work, but sign is the minimal fix.

The test builds a normal record and a copy with bytes 4 to 7 set to 0xff. It checks that the copy's `AlarmDate` is `MinValue` and that `Sort` places it first.